The coin-grid code hard-codes the 5-column layout as a bare 5 wherever a cell index becomes a column or row. That happens in several managers. It is hard to read and easy to get out of sync. The grid size should be stated once and used the same way everywhere.

The touch check in this Manager (the method that decides whether a coin is more than one space from the last touched coin) finds both coins' slots in sArray. It then takes index % 5 as the column and index / 5 as the row. It returns false only when both differences are at most 1. EuroManager does the same, and so do its coin placement and TutorialManager's cell positions. So the grid size is spread across files as bare literals. I'll replace the literal with named grid-size constants in every one of those spots at once, so the files stay consistent with each other. I won't touch only one file and leave the rest on the literal. I still need to check where those constants are declared and that every class using them can reach them.

Assuming both constants are 5, the behaviour should not change. A test should fix the adjacency results. Orthogonal and diagonal neighbours count as adjacent. Cells two apart do not. A pair across a row boundary, such as index 4 and index 5, must not count as adjacent, because their columns are 4 and 0.